The two recovery routines, XYZ recovery and percentage recovery, each keep two local flags named `tasOutside` and `tasLoss`. These names are unclear. A reader has to trace the code or the debug log text to learn that one records a win that fell outside the recovery tolerance and the other records such a short win being counted as a loss. The debug log already calls these ideas IsOutsideRecoveryTolerance and TreatAsLoss. I'd like the flags in both routines to carry names that say what they mean and match that log wording. Betting behaviour, stakes and log output must not change.

Each recovery routine sets up two booleans at the top. The first, `tasOutside`, is set only when profit is positive, from `IsOutsideRecoveryTolerance` using the current bet's target, the commission setting, the race commission and the discount. The second, `tasLoss`, becomes true only if that first flag is set, `RecoveryRace` is greater than zero and `RecoveryRace >= np`. Together they drive a lot: the debug line, the `profit <= -0.005 || tasLoss` branch, skipping the commission gross-up, skipping the addition to `RecoveryAmount`, the RecoverAim stake top-up, and whether an `insideTolerance` shortfall is carried forward. The XYZ and percentage routines repeat the same pattern almost line for line.

The only problem is readability. The "tas" prefix tells the reader nothing. The debug format string already labels the two values IsOutsideRecoveryTolerance and TreatAsLoss, so the code and its own log disagree on vocabulary. I'll rename them to `outsideTolerance` and `treatAsLoss`. Those names match the log labels and the existing comments, which already speak of a short win "treated as a loss". They also read naturally in conditions such as `!treatAsLoss && Parameters.Lay_RecoveryXYZ_RecoverAim`.

I considered going further by pulling the duplicated flag setup into a shared helper that returns both values, since the two routines are nearly identical. I'm not doing that here. The routines read different targets (`RecoveryXYZTargetThisBet` versus `PctRecoveryTargetThisBet`) and work out `np` differently, the percentage one choosing by `BetType`. A helper would need more parameters and would mix a refactor into what should be a pure rename. Keeping it a rename means a reviewer can confirm that nothing moves except identifiers.

The main risk in a rename is a collision or a missed use. There is already a local `double insideTolerance` in the winning branch of both routines. `outsideTolerance` is a distinct identifier, so there is no shadowing, but the two names sit side by side in the `if (outsideTolerance)` block that sets `insideTolerance`. That reads well, since one flag decides whether the other amount is filled in. I need to replace every use in both methods: the declarations, the assignments, the debug `string.Format` arguments, the loss test, the commission test, the `RecoveryAmount` guard, the RecoverAim guard, and the shortfall carry-forward. Any missed use would fail to compile, which makes this safe to do by hand. Nothing outside these methods should refer to these locals, but I'll search the project for the old names anyway to be sure.

Nothing else needs to change. The format string and its placeholders stay the same, so the logged text is identical. The comments already use the new vocabulary, though the ones that point to specific line numbers ("the check at 208", "netted at 125") are fragile. I'll leave them alone rather than widen the scope.

For tests, the point is to pin down that behaviour is unchanged. Run both routines through a real loss below -0.005, a rounding residue such as -0.004, a win inside tolerance, a short win before the last race of the spread, and a short win with `RecoveryRace >= np`. Then compare `RecoveryAmount`, `RecoveryRace`, `RecoveryBets`, the target, the stake and the debug log line with the values from before the rename. Cover the `Commission` off case too, so the gross-up skip on a treated-as-loss win is checked, and the RecoverAim on case, so the stake top-up guard is checked.